The demangle window's code carries leftover Windows Forms boilerplate: a component container that nothing uses and a Dispose override that exists only to clean it up. I want the form to hold only what it needs, so it is easier to read and maintain, while behaving exactly as before.

Right now InitializeComponent creates a System.ComponentModel.Container and stores it in the components field, and the Dispose(bool) override disposes that container before calling base.Dispose. As far as I can tell nothing is ever added to it. The text boxes and the button are built directly, and they are probably only reached through the form's Controls collection, so the base Form disposal should already clean them up. That still needs a look to confirm that no ToolTip, Timer or similar component takes components as its container. If that holds, the field, its creation and the override are dead weight.

I could keep the field in case a component is added later. But this form reads as hand-written rather than designer-managed, so I'd rather delete it and bring it back only if a real component needs it. Afterwards, the form should still build, open and close repeatedly without errors, and demangle input into textBoxDemangled as before.